Several test classes each repeat the same setup: a per-test temporary prefs file deleted on dispose, plus a static Hero lookup. Some tests in the rule suite create temp files with Path.GetTempFileName and never delete them, so temp files pile up. The setup should live in one place, and every prefs file should be cleaned up.

ContentTests, GameTests and MenuTests each declare a prefs path built from a GUID in the temp directory and a Dispose that deletes it. ContentTests and GameTests also each carry an identical static Hero property that does GameObject.Find("hero"). RuleTests has no disposal at all. Its FreshPrefs and individual tests call Path.GetTempFileName, which creates a real file each time that nothing removes. I want one abstract base that owns the prefs path and its deletion. Each class then inherits from it instead of implementing IDisposable itself. Hero moves into the static Play class, which the test files already import with using static, so existing references resolve without edits.

With this, ContentTests drops its own field, Dispose and Hero, and the System, System.IO and System.Text imports it no longer needs. RuleTests needs FreshPrefs to become an instance method so it can read prefs. xunit creates a fresh instance per test, so each test still gets its own file. Deleting a file that was never created is harmless, because File.Delete does nothing when the file is missing. Existing tests should pass unchanged, and no stray .prefs or .tmp files should remain afterwards.